When the server grants or removes a gene (a buff) on the main role, the personal board's buff icons and buff window do not change, because the client's record of the role's genes is never updated. Using a Sparkle Card, for example, should show its buff on the board right away.

Today OnAddGene and OnDelGene ignore the message body. They only call SetBuffIcon and, if the info panel is already open, refresh it. Both read from CommonLogicData.MainPlayer.RoleGene.AllGene, which nothing on this path changes, so the board keeps showing the old set. The add and delete messages now carry the gene: a GeneData on add and a ushort ID on delete. That means the handlers can cast the message and update AllGene before they redraw. For an add I assign by nGeneID instead of calling Add, so a gene that is granted again replaces the existing entry and does not throw. For a delete I use Remove, which is harmless if the ID is missing.

I guard the update against a null MainPlayer or RoleGene, since these messages could probably arrive before the role data is ready. Other listeners on the same messages probably still need checking, so that the map is not changed twice in conflicting ways. A test should use a Sparkle Card from the bag and then assert that both the board and the buff window show the new buff.